The Lua binding tests still lean on the lucky-coin config type from the Eldeto.Common game module. They build one from a script, feed it table-index ranges and check its high-rank table lookups. This ties a test of the SLua bridge to game-specific business rules. Any change to that config breaks tests that are meant to check marshalling. The tests should use a small type from the Lunity layer instead. They should still show that a script can build objects, set fields, read values of several kinds back, and get a Lua error when it passes the wrong argument type.

Right now the test class registers `Lua_Eldeto_Common_CLuckyCoinConfig.reg` and imports `Eldeto.Common`. The main test builds a list of `_GS_TableIndex_Range` values in C#, hands it to the script, and asserts on `IsHighRankTable` results plus `bEnabled` and `fBuyTaskFeeRate`. The error test calls `IsHighRankTable('five')` under `pcall`. None of this checks the bridge in a way that needs lucky-coin semantics. What it really covers is construction, field writes, method argument checks and return marshalling. `Lunity.MessageItem` already has a generated binding, `Lua_Lunity_MessageItem.reg`, and is a simpler carrier for the same checks. So I switch the registration to it and drop the `Eldeto.Common` using.

For the main test I pass a `ByteArray` built from three bytes in as `buffer`. The script constructs two items. One is `MessageItem(18, 54, buffer)` for raw data. The other is `MessageItem(4, 86, 'hello')` for a string payload. Then it assigns `raw.subId = 55` and returns `mainId` and `subId` of the raw item and `parsed` and `data` across both. This covers a constructor with mixed argument types, a field write, and a mix of number, bool, userdata and string on the way back. Lua numbers come back as doubles, so the expected values are `18.0` and `55.0`. The raw `data` should be the very same `buffer` instance. `parsed` should be false for the byte payload and true for the string. That matches how I read `MessageItem`, but I should check its constructor before I rely on that.

The error test calls the constructor with `'eighteen'` where a number goes, under `pcall`. That should fail inside the binding's argument check and surface as a Lua error, not a CLR exception. The assertions that follow in that test look generic enough to stay as they are, but I'll check that they don't mention the old method.